The animation command plugin no longer builds against the current AnimationDesignerCLI wrapper and the shared control-data library. The key-frame type, adjust-object type and target-object type enum members it uses have been renamed upstream, and the control-data types now sit under the MIROVIA.SView namespace. Different files in the plugin also spell the same enum members differently. The plugin needs to compile again against the current libraries. Dragging key frames, timeline ranges and whole animations on the timeline, and resolving model targets, must keep working exactly as before.

This file drives the mouse handling for the animation timeline. When a drag starts, it works out which key frame is under the mouse. If it is the first child of the parent animation control's keyFrameControls, the frame type is "beginning". If it is the last child, the type is "ending". Otherwise it falls back to a default that currently reads KEY_FRAME_BOTH. The delta calculation then branches on aniInfo.adjustType: a whole animation, a set of key frames, or timeline ranges. It clamps delta so the first frame never moves below tick zero, unless the frame being dragged is the ending one. Further down, a target-object type decides whether to resolve a model through the "M3D|MAIN|" path prefix via GetModelByPath, and whether to use the DLL route.

None of this compiles now. The AnimationDesignerCLI enums use shorter member names: KeyFrameType has First, Last and Other; AdjustObjType has Animation, KeyFrame and TimeLineRange; CLITargetObjectType has INS and TOOL. The ControlData namespace has moved to MIROVIA.SView.ControlData. The plugin has also drifted internally. This file says AdjustKeyFrame and MODEL. Its siblings say AOT_KeyFrame, ADJUST_TYPE_KEYFRAME, CLITargetObjectType_Model and CLI_OBJECT_INS. So the same concept appears under several dead names.

I will map each old name to its current counterpart and leave the logic alone. Beginning becomes First, ending becomes Last, and the fallback default becomes Other. For the adjust types, AdjustAnimation becomes Animation, AdjustKeyFrame becomes KeyFrame, and AdjustTlRange becomes TimeLineRange. For the target types, MODEL becomes INS and GUN_NAME becomes TOOL. The INS mapping fits the sibling files, which all call ConvertPlcPathToSAPlcPath with an instance/model type for model paths. The GUN_NAME case does nothing today, so renaming it to TOOL keeps it a no-op. I could add local aliases or a shim enum to keep the old spellings. That would only carry the inconsistency forward, so I am not doing it. The using line for ControlData just needs the new namespace.

Behaviour should not change, and I want to keep it that way rather than fix anything by accident. The comparisons stay the same: delta > 0 for First, delta < 0 for Last, and the `(int)keyFrameArray[0] + delta < 0` clamp that is skipped when the type is Last. With a single key frame, index 0 is also index Count - 1. The first branch wins, so the frame is treated as First, as it is today. The bBegin flag is still derived from Last alone. The maxDeltaTick handling, the per-index loop for key frames and the tlRange loop keep their structure.

Beyond this file, the other plugin files need the same treatment. That includes the key-frame control calling GetTimeLine().Adjust, the AnimationStruct defaults and assignments, the record commands that pass the target type, and the edit command that compares against a dialog result. These probably have more stale references, including removed usings for App, Cmd and CmdX. I still need to check that no file keeps an old spelling, and that the CLI's numeric values line up where any code casts these enums to int.

To verify, building the plugin is the first gate. After that, a test should drag the first key frame right and the last key frame left, and confirm the same clamping against neighbouring animations. It should drag a middle frame and confirm the Other path leaves the zero-tick clamp active. It should drag a timeline range and a whole animation. Finally, it should confirm that a model-type target still resolves through GetModelByPath with the "M3D|MAIN|" prefix.